When draining is applied in the draining-condition dialog on picked element edges, the picked edge keys are not stored the way other edge-based boundary items are, as an element together with one of its sides. As a result the drain counts for the set come out wrong. Drains on element edges should be recorded per edge on the owning element, so that two edges of one element count as two drains on one target element.

At present AddDran hands the incoming keys straight to Add("DRAN", bset, keys, null, d) with no side list. Edge picks from the dialog arrive as encoded edge keys, element key times EdgeSide.SideFactor plus the side. So they are stored as if they were plain element or node keys. Other edge items already split such keys into element and side. I will do the same here: when d.nObjectType is 0, decode each key with EdgeSide.FromEdgeKey and pass the ElemKey and Side lists to Add. When the object type is anything else, or when d or keys is null, the old path stays as it is.

The catch is the other caller, the CymeVio routine that places drains on nodes at a spacing. It builds a fresh T_DRAN_CS, and its nObjectType probably defaults to 0. If so, the new branch would misread its node keys as edge keys. It therefore has to set nObjectType to 2 explicitly, since the dialog's types are 0 for edges and 1 for elements. The test opens CONSOLIDATION and meshes a single element. It picks sides 1 and 2 of that element in the dialog with the type left at index 0 and applies. It then expects GetNumByBsetDran to report 2 drains and 1 target.